Fetching error logs for a project by project ID fails or returns nothing. That lookup supplies no process ID, yet the query it runs still filters on one, so it either errors on an undeclared parameter or matches no rows. Users viewing a project's task errors should see every task-assignment and task-activation error tied to that project, whatever background process produced it.

RetrievalQueryByProjectId is a UNION of two selects over ErrorLog. The first joins TaskAssignment, Tasks and Resources and keeps ItemType 'TA'. The second joins TaskActivation on BackgroundProcessId = er.ProcessId with ac.ProjectId = @ProjectId, plus Tasks, and keeps ItemType 'T'. Both WHERE clauses also require er.ProcessId = @ProcessId. On the path where errorLogDTO.ProjectId is not Guid.Empty, the code already notes that no ProcessId is supplied, and the anonymous parameter object is built without one. The query references a parameter nobody binds, so it probably throws for an undeclared variable, or at best compares against nothing. The project scoping already lives in the joins, so the ProcessId predicate is just wrong on this path.

I'll drop er.ProcessId = @ProcessId from both branches and leave ItemType as the only WHERE filter. I won't add a ProcessId to the parameter object, because this caller has none. In the 'T' branch, ac.ProjectId = @ProjectId bounds the rows. The 'TA' branch's head is above what I'm reading, so I need to check that it also scopes by @ProjectId. Otherwise it would now return every TA error. I'll update the comment to say the query filters by @ProjectId only. A test should call the project-ID path with errors from several processes and confirm all the project's errors come back, and none from other projects.